In the delivery edit form, pressing Delete on a description cell of a delivery line is meant to clear that line's description. Today it clears the description of the order detail at the same index rather than the delivery line under the cursor, so the wrong line can change. The delivery line the user has selected should be the one cleared.

The Delete handler in BaseLeveringEdit checks that the focused cell's row handle is valid and that the column is colOmschrijving. It then indexes levering.OrderDetail by that row handle, sets Omschrijving to null, passes the OrderDetailVM to ValidateDetailOfOrderDetail and refreshes the row. A grid row handle is not necessarily an index into OrderDetail, because the delivery grid shows delivery lines. So the handler can clear a line other than the one on screen. I'll take the row with detailRxGridViewEditNew.GetRow(rowHandle), cast it to LeveringDetailVM, clear it and validate it. This means ValidateDetailOfOrderDetail in the edit helper has to accept a LeveringDetailVM. It only calls Validate, so the narrower parameter type costs nothing, but any other callers still need a look.

The test builds an order with two articles, opens the deliveries form and presses nieuw. It focuses row 1 on colOmschrijving and sends Delete to the grid's inner DataGridView. It should show that row 1's description becomes null while row 0 keeps its own, which catches a clear that lands on the wrong row.